Several SocialManager calls that only fire off a request to the service force every caller to pass a GameObject receiver, even when nobody cares about the reply. Callers end up writing null explicitly for exception emails, crash reports, point awards, the first-design event and metric tallies. Making the receiver optional on these fire-and-forget calls would cut this noise, and callers that do want a callback should be able to keep passing one as they do now.

Right now EmailExceptionDetails, EmailCrashReport, AwardPoints, UserCreatedFirstDesign and AddToUserMetricTally (in another part of the partial class) all take a required GameObject pReceiver, which they hand to PerformQuery along with the method name. Many callers have nothing to notify, so they probably pass null just to satisfy the signature. The simplest fix is to give pReceiver a default of null. AwardPoints already has optional silent and pointsValue after pReceiver, so making pReceiver optional too keeps the parameter order legal and does not change positional calls. I prefer this to adding receiver-less overloads. Overloads would double the surface of a partial class that is already large, and combined with the existing optionals on AwardPoints they could make calls ambiguous.

Existing call sites that pass a receiver or an explicit null keep compiling and behave the same. Because the default is null, dropping the argument is the same as passing null, so PerformQuery must already handle a null receiver. I still need to check that path before I rely on it. Unity SendMessage-style callbacks on a null object must not throw. I should also look for other partial files with methods of the same name whose new optional parameters could clash in overload resolution. A test should call AwardPoints("x") and EmailCrashReport with no receiver and confirm the query runs without errors. It should also confirm that passing a receiver still delivers the callback.